The war-treasure scenario setup code is cluttered with casts that do nothing. An array literal that is already the target type is cast to that same type. A strategic-event pulling event is explicitly upcast before it is passed to the restrictor. This noise makes the setup harder to read. The casts should go, and behaviour must stay exactly the same.

Right now the CPU-army setup builds a new CivilizationType[5] holding Rome, Egypte, Carthage, Grece and Perse. It then casts that array to CivilizationType[], which is the type it already has. Both constructors of ScenarioTresorDeGuerre, the new-game one and the one that loads from an XmlNode, add a ScenarioRestrictor built from a StrategicEventPullingEvent(2). Each call first casts the event to ScenarioEvent. I assume StrategicEventPullingEvent derives from ScenarioEvent, since the cast compiles today. That makes the upcast implicit, so it is redundant. None of these casts changes runtime behaviour. They only hide the intent. The comment says the restrictor is added to both steps with the same argument 2, so I change both call sites together and keep them identical.

One thing still needs a look: whether ScenarioRestrictor has more than one constructor overload. If it does, dropping the ScenarioEvent cast could make the compiler pick a more specific overload. I will check that before relying on the compiler to catch it. No other file needs to change. A test should confirm two things for both constructors: the step still carries a restrictor wrapping a pulling event with value 2, and those of the five civilizations without a player still get a CPU army in their capital.